When a player plays Merchant deal against an opponent with no property cards, the panel closes with a message, but the card is not returned to the hand. It should come back to the hand and the move should be refunded, leaving the action area empty.

The Merchant deal path calls checkForOpponentLowestCardValue. A value of 100 means the opponent has no usable property. In that branch, and in the branch where the property costs more than the player's money, the code shows userComment and hides rentPanel. Then it falls out of the if/else chain without undoing the card play. The card stays played and the move stays spent. The comment there even says the card is simply not confirmed. The fix is to call revertTheActionCardToHand(cardObj) and return right away in both failure branches. That puts the card back through the same path other cancelled actions probably use, and stops any later code from running. I prefer this to special-casing the cleanup downstream.

The test uses seed 292 with two players. P1 banks Money 1, then plays Merchant deal on P2, who has no property. It waits for the "Chosen opponent has no property cards to use your action." message. It then checks that Merchant deal is back in the hand, that the top bar shows 2 moves, and that the card is not in ActionCardAreaDummy. The insufficient-money branch has the same fix but no test here.